On the home screen's horizontal appliance list, the first card gets a smaller left margin so it lines up with the screen edge. When the list scrolls, that card's view is recycled for another position and keeps the smaller margin. Cards in the middle of the list then look misaligned. Any position other than 0 should show the left margin from the layout again.

Today the Position setter changes the card's margin only when `_position == 0`. It sets the left margin to `space_layout_s` and keeps the top, right and bottom margins. For any other position it does nothing. A RecyclerView reuses view holders, so a holder that once showed position 0 carries the changed `MarginLayoutParams` into every later position it is bound to. The comment even says the other positions "keep the margin from the layout", and after recycling that is no longer true. The fix is to always write the left margin, picking the value by position. That needs the layout's own left margin, so I read `LeftMargin` from `_cardView.LayoutParameters` in the constructor, right after `ClipToOutline` is set, and store it in a field before anything changes it. I don't hard-code a dimension for the default, because the XML may differ between card layouts. Reading it keeps the XML as the one source.

The other appliance-card holders and the robot historical map holder have the same position-0 pattern. They need the same treatment, each with its own first-position dimension. A test should bind a holder to position 0 and then to a position other than 0. It should check that the left margin returns to the layout's value and that the top, right and bottom margins do not change.